When a ticket piece carries more than one additional piece, saving or re-sending the ticket does not handle them properly: lookups treat different additional pieces on the same item as one record. Each additional piece on an item should be stored and matched on its own.

The generic lookup for a TicketPecaAdicional matches an existing row on ticket number, serial number, shop code and item number only. That is the key of the parent piece, not of the additional piece. With two additional pieces on one item, say codes 3 and 4, both resolve to whichever row comes first. A re-send can then overwrite the wrong row or miss one. The mapping has the same gap, because tpa_CodigoPecaAdicional is not marked as part of the primary key, so LINQ to SQL identity tracking probably merges them as well.

I'll add tpa_CodigoPecaAdicional to the match predicate and mark that column IsPrimaryKey in the mapping, so the key is the full composite. I won't dedupe in memory or match by position, because the code is the natural identity. The test should attach two additional pieces to a piece and expect two TicketPecaAdicional rows after the first save. It should also re-send the ticket with the same two codes on the relabelled piece. The count check after the re-send still needs writing.